Several places in the FI_TransDesigner code use throwaway local names such as `test`, `dd` and `ss`, which say nothing about what they hold. This makes the update-by-id logic in the helpers and similar spots hard to read and review. The locals should get descriptive names, and the behaviour must not change at all.

In the helper, the code filters `_source` for entries whose `Id` equals `existCMD.Id`, collects them into a list named `test`, and, if the list is non-empty, copies Name, Id, Code, Description, Group.Id, Group.Name and Tag from `existCMD` onto the first element only. The comment already explains that later entries with the same id are left alone, but the name `test` hides that this list holds the matching items. I'm renaming it to `matchingItems` and leaving everything else as it is. That includes the redundant null check and the index-0 access, because this is a naming pass, not a logic change. Switching to `FirstOrDefault` would be neater, but it is a separate decision.

The same kind of cleanup belongs in the import code, where `dd` becomes `isValidTransaction`. It also belongs in the custom numeric controls, where `ss` becomes `indianCulture` for the hi-IN CultureInfo in each constructor. Each rename is local, so a build should catch any reference I miss. Existing behaviour tests should pass without changes.